GetFilteredMission does not filter by mission type. When a caller asks for missions of a given type with a term other than Any, the results are wrong, usually empty or mixed types. Requests with a specific term should return only missions of the requested type.

In GetFilteredMission, the first check in the loop over _missionDatabase skips an entry when term is not Mission.Term.Any and key.Value.type does not equal term. So a mission's type, a Mission.Type, is compared against a Mission.Term value. Those are different enums, so Equals on the boxed values probably never matches. Any non-Any request then skips every mission, and the type parameter is never used for filtering. The intent is clear from the parameters: term decides whether to filter at all, and type is what to filter by. The fix is to compare key.Value.type against type. I am keeping the gating on term, since Any is meant to mean "no type filter". I also extend the summary to state this behaviour.

The prerequisite, finished/repeatable and begun checks stay as they are, and so does the Temp bypass, whatever enum that belongs to. That needs a look. Callers that relied on non-Any returning nothing should be checked. A test should seed missions of two types and confirm that a non-Any term returns only the requested type while Any returns both.